The magnet booster pulls in items far outside its pull radius: anything in a long line ahead of the hole gets dragged in, not just items nearby. It should only pull items inside the radius around the hole. Bot movement speed should also reflect the current speed multiplier.

Right now the magnet calls Physics.SphereCastAll from the hole's position with radius 2f * m_scale, in direction Vector3.forward, over Mathf.Infinity. That is a swept cast, not a proximity check. It returns every item on layerItem along an endless tube running forward, so distant items are pulled too. The comment even calls it a raycast. What I actually want is "everything within radius", which is Physics.OverlapSphere with the same centre, radius and layer mask. It returns Collider[] rather than RaycastHit[]. The loop only reads hit.transform, so it should still compile unchanged. The online hole controller has the same SphereCastAll pattern and needs the same fix.

A test should place one item just beyond 2 units but within reach of its collider, and another about 10 units straight ahead. Then it triggers the magnet and checks that the near one moves toward the hole and the forward one keeps exactly its x and z position. Separately, the bot's NavMeshAgent speed is probably not being set from m_speed * multiplierSpeed when this setup runs. I'll assign it there, guarded on agent being present.